When a map cloud drifts past the bottom or left edge of the screen, it comes back past the far edge instead of just inside it. The test map scene also has no sky or cloud, so this can't be tested. Wanted: clouds re-enter cleanly, and a test that pins it.

In MapCloud, a cloud whose perspective y falls below -screenWrapHeight is placed at screenWrapHeight plus its overshoot. That puts it beyond the top edge rather than inside it, and the opposite branch probably then fires on a later frame. The left-edge branch for x has the same sign error. The fix is to subtract the overshoot instead, so the cloud lands just inside the opposite edge. The test scene builder in MapScene needs a SkyPanel with skyBg behind at z 100 and a Cloud carrying MapCloud at z 50. I also need to set the map's parallax, speed and wrap-factor fields.

I build the cloud switched off, because its random speed would shift the random draws of every existing map run. I pin minSpeedLowClouds and maxSpeedLowClouds to 150 so its speed is fixed. Parallax is still a 0.5–1 range. I set the wrap factors to 0.6, and the test assumes the top wrap line is 0.6 × Screen.height. That test turns the cloud on, runs 400 single frames, and asserts that the highest y it reaches lies within 10 below that line and never above it.